The documents logic class does not build cleanly. It imports namespaces that no part of the solution provides any more. It also reports the wrong argument name when a request has an empty FullRelativePath: the thrown ArgumentNullException names DirectoryPath. The class needs to compile, and the error needs to name the argument that is actually missing.

Two using directives in this file point at namespaces that nothing in the build holds: WorkBook.RestEngine.Authentication.Providers and WorkBook.Shared.ServiceModel.Validation. Those directives stop compilation. Sibling files in the documents module handle the same problem by commenting such imports out with a short note. I'll do the same here instead of deleting them, so the next reader can see what was dropped and why. Before that, I still need to confirm that no type in this class relied on either namespace. If one did, it would fail as an unresolved name rather than as a bad import.

While I'm in this file, I'll fix the guard on request.FullRelativePath. When that field is null or empty, the code throws ArgumentNullException with nameof(request.DirectoryPath), so the message misleads whoever hits it. Switching it to nameof(request.FullRelativePath) changes only the reported parameter name. Nothing else in the check changes. A test should send a request with an empty FullRelativePath and assert that the exception's ParamName is "FullRelativePath".